When old devices are converted, the applied entries of a PDO can only be looked up against available entries regenerated from the dictionaries. For a device that already stores its available entries, that stored list should be usable directly, and duplicate entries should fail loudly rather than slip through.

Today the only way to get a DefaultAvailableEntryMappings is to generate one. The existing GetAvailableEntryMappings walks the dictionary objects and PDOs and matches entries by index or name. The conversion code passes the result to KSProcessDataGenerator.GenerateFromEsiDevice. It also relies on its EntryToAvailableEntry dictionary when Manual PDOs rebuild AppliedEntries from the selection. A drive that keeps its old process data probably already holds a chosen list of KSSupportedEntryInfo. Regenerating from the dictionaries could give a different answer, so I want an overload that maps exactly that stored list.

For each info I fill both maps. Into KeyToAvailableEntries I insert new EntryKey(info) through AddWithCheck, the same guard the generator uses. Into EntryToAvailableEntry I use a plain Add, which should throw when the same entry appears twice. I prefer this to a silent overwrite, because a stored list with duplicates means corrupt data. A selected entry with no match is still just skipped by the applied-entry packing. Tests should check that both maps are filled from a simple list, and that a duplicate key or a duplicate entry throws. The drive conversion call sites probably still need a look, to confirm they pass the stored list.